The sample program builds a small weather/visitors/temperature network but stops after setting up node states. It never compiles the domain, enters evidence or propagates it, so it cannot show what the library is for: getting posterior beliefs, a conflict measure and an expected utility. The sample should be extended so that visitors depend on the weather and a utility node turns visitor numbers into income. After compiling, selecting "sun", and propagating, it should print the visitor beliefs, the conflict and the expected income.

Right now the program creates a LabelledDCNode for weather, reorders its states to rain, sun, cloud, creates a NumberedDCNode for visitors with numeric state values, and an interval-style temperature node whose state index for 21.5 it prints. No node has a parent, none of them is named, and nothing is compiled. The wrappers now expose Domain.Compile, GetJunctionTrees, SelectState and GetBelief, and the JunctionTree calls go straight to the C API. With those, the sample can be completed.

I make weather the parent of visitors. Then I fill visitors' table with nine entries, three per weather state in the order rain, sun, cloud. The weights are unnormalised, so I probably need to rely on propagation normalising them, as the new tests do with weights 3 and 7. For the utility I add a UtilityNode with visitors as parent and give it an HModel whose expression is "visitors * 4 - 100". That expression refers to the node by name, so visitors, and weather for consistency, now get SetName calls. HModel needs a NodeList, and the empty NodeList constructor is becoming public, so I can pass one directly. After GenerateTable, I compile, take the first junction tree, select weather state 1 (which is "sun" after the reordering) and temperature state 1, and do a sum propagation in normal mode.

Temperature has no parents or children, so it probably sits in a separate junction tree from weather and visitors. I still need to check which tree GetJunctionTrees()[0] returns and whether the temperature finding reaches the propagation. The printed beliefs should equal the sun row normalised, 1/10, 3/10, 6/10. The tests already pin down beliefs and conflict on a two-node net. It would help to also cover expected utility.